In the advanced settlement (baixa) screens, several messages shown to users and some documentation comments use the word "briridor" where "linha" (the row of the payment grid) is meant. For example: "Escolha os cheques pelo botão Cheques da briridor" and "o valor da briridor é ...". That word means nothing to users, so the validation errors about cheque-only accounts, accounts that refuse cheques and cheque totals that differ from the row value are hard to follow. Every user-facing text and comment in this class should say "linha". It should match the rest of the system, which uses the same wording.

This class validates each payment row before settlement. When the account has Restricao_Cheque set to So_Cheque, or the row is Apenas_Cheque, and no cheques are selected, it returns a MensagemInformativa_Exception telling the user to pick cheques using the row's Cheques button. When cheques are present on a Proibe_Cheque account, it tells the user to remove them. When item.Cheques.Total_Selecionado differs from item.Valor, it formats a message with both amounts. All three messages refer to the row as "briridor". The XML comments on _Conta_Tocada and on the Cheques property of the row class say the same thing. The intended word is plainly "linha": the English comment next to the total check already says "row value", and the sibling validation code says "line value" for the same concept.

The fix is a pure wording replacement inside string literals and doc comments. The conditions stay the same: the cheque-only check, the Proibe_Cheque check, the Receber/Cheque_Proprio rule for payments and the exact-equality total check all keep their current logic. The string.Format placeholders {0}, {1:N2} and {2:N2} must keep the same order and arguments, so only the surrounding words change. The message about customer cheques being passed on only through the custody account never mentioned the row, so it needs no edit.

I considered leaving the comments alone and fixing only the user-visible strings. The same term appears in identifiers elsewhere in the project, though, such as the Briridor class and the GridCol_Briridor properties in the CNAB and import-cost code. Those are being renamed to Linha in the same pass. Keeping the comments here consistent avoids leaving the odd word behind. In this file nothing is an identifier: the names are all already Portuguese or neutral, so no call sites depend on it.

Other files carry duplicates of these exact messages, for example the Baixa_Avancada validation with objConta.Rotulo and the Valor_Com_Pendente comments. They need the same edit so that both code paths show identical text. I still need to search the whole solution for any remaining "briridor" or "Briridor": in resource strings, designer files, and anything that serializes a property name, since renamed properties like GridCol_Linha could be bound by name in grid column definitions.

If there are tests that assert on message text, they should check the exact new strings. The cheque-only error should end with "botão Cheques da linha.". The cheque total error for, say, cheques adding up to 500.00 on a 450.00 row should contain "o valor da linha é 450,00", with the number formatted by the current culture. A broader check would be that the word no longer appears anywhere in the solution.